The soft-key drawing code in the canvas renderer computes the x positions of soft keys 2, 3 and 4 into locals named xx1, xx and xx2. The names do not say which key each belongs to, and the numbering does not line up with the keys: xx1 is soft key 2, xx is soft key 3, xx2 is soft key 4. That makes the hover, draw and tap calls for each key easy to mix up when editing. I want each key's position to be clearly tied to its key by name, with no change in layout or behaviour.

Right now the soft-key block works out a left x for soft key 2 as canvas_width minus xpad minus soft2_w and stores it in xx1. It then changes xpad to canvas_width*4/10 and works out the centred positions for soft keys 3 and 4 into xx and xx2. Each key's block uses its position six times: twice in pointHoverOver, twice in the drawTextLine calls for the hovered and normal font, and twice in pointTapped. When hover, draw and tap share the same x and width, the tap area matches what is drawn.

The problem is only how the code reads. Nothing ties xx1 to soft2, and xx and xx2 are even less clear. Anyone editing the soft3 block has to trace back to the declaration to check that xx is the right variable and not xx2. One wrong swap would draw a label in one place while its tap area sits somewhere else, and a misaligned tap target is easy to miss by eye.

I am renaming the locals to soft2_x, soft3_x and soft4_x so they match the soft2_w/soft3_w/soft4_w widths and the soft2_str/soft3_str/soft4_str labels next to them. I thought about pulling the repeated hover/draw/tap sequence into a helper that takes the string, x and width, since all three blocks share it. But the tap actions differ: soft key 2 calls softKeyPressed(true), while soft keys 3 and 4 OR GKEY_GAMEACTION_D or GKEY_GAMEACTION_C into keyspressed. A helper would need a callback or a return value, which is more change than this cleanup needs. A plain rename keeps the structure and makes the pairings obvious.

Each new name has to replace its old one everywhere, and only there. Soft key 1 is drawn in code between the declaration and the soft2 block. I need to check whether that code uses xx1, xx or xx2 under another meaning, or declares a name that would collide with the new ones. I also need to check that nothing after the soft4 block in the same method still refers to the old names. If anything does, the old names will no longer compile, which at least makes a missed reference loud. The arithmetic is unchanged: soft2 still uses the xpad from before the reassignment, and soft3 and soft4 still use the recomputed xpad with half their widths taken off.

The nearby comment saying the game-action bits stay set in keyspressed until a key release or reset clears them describes behaviour I am not touching. The comments about right-alignment and the centre positions stay accurate too, since they talk about keys, not variable names.

There is not much to test in a pure rename beyond it compiling, and the layout should look the same on a few canvas widths. If there is a way to simulate taps, tapping inside each soft key's drawn label should still trigger its action: softKeyPressed(true) for key 2, GKEY_GAMEACTION_D for key 3 and GKEY_GAMEACTION_C for key 4. Hovering each label should switch it to the rippled MENUFONT rendering. That confirms every hover, draw and tap call still uses its own key's position.